Opening a shapefile whose path ends in an upper-case ".SHP" does not pick up the .dbf and .prj beside it, so the attributes and the spatial reference go missing. Such files should open exactly as a lower-case ".shp" path does, because upper-case names are common.

The existing sample test opens the lower-case parcels.shp and checks OBJECTID values and the SHAPE text. My guess is that the companion files are found by swapping a literal lower-case ".shp" in the path. That swap probably does nothing for "PARCELS.SHP", so the .dbf and .prj lookup fails. I still need to look at the code that builds those names. The fix should ignore the case of the given extension and then ask for ".dbf" and ".prj" beside it, the same way as for a lower-case path.

To test it, I add a case to the existing test. It copies the sample to PARCELS.SHP and also to PARCELS.shp, which is what a disk that ignores case would show. The .shx, .dbf and .prj copies exist only with lower-case extensions. The test opens the upper-case path and checks that the spatial reference name is "GCS_WGS_1984" and that GetAllRecord returns 3 rows. Those two checks show that the .prj and the .dbf were both found.